Some of the quote views open a blank or broken page on a server that does not configure their addresses. The delayed-quote and foreign-exchange price-quote views fall back to bare site paths, which the embedded browser cannot load as an address. The fund price view builds an address whose query string is malformed, because its parameters are joined on with "&" when there is no "?" before them. The built-in defaults should give a working page out of the box, in the same form as the other real-time quote default. Explicit server settings must keep taking priority.

In MTSSystemFeature, each quote address is read with MTSServerSetting.setting and falls back to a default when the server has none. UrlOtherRTQuote already falls back to a full address with scheme and host. The three UrlDelayQuote_* defaults and the three UrlFEPriceQuote* defaults are only paths starting with "/mts.web/". The view for these pages probably passes the value straight to the browser control. A bare path is not a loadable address there, so an unconfigured server shows nothing. The fix I choose is to make those six defaults full addresses on the same local host that UrlOtherRTQuote uses, keeping their lang parameters. The alternative would be to prefix them with UrlBaseWeb at the call sites. But UrlOtherRTQuote already sets the pattern of a full default address, and changing callers would also change how explicitly configured values are read.

UrlPelvodexFundPriceQuote is different. Its consumer probably prefixes UrlBaseWeb and then adds "&site=" and further parameters. Its default stays a path, so the base web address still applies, but it gets a trailing "?". The appended parameters then form a proper query. An odd "?&" in the middle is harmless to the server. I would rather not touch the code that appends, because other URLs may share that logic.

Edge cases: a server that already sets any of these keys is unaffected, because a configured value wins over the default. An administrator who configured the fund URL without a "?" would still get the malformed form. That is worth a look later, but it is outside this default-only change. The default for UrlPelvodexFundPriceQuote has no lang parameter, so the trailing "?" is the whole query start. I should check whether anything else reads these defaults and expects a relative path, such as code that joins them onto UrlBaseWeb itself. That would now produce a doubled host.

A test should start the client against a local web server, with UrlBaseWeb pointed at it. It should open MTS.PriceFeedDelayed and assert the browser address equals the new English delayed-quote default exactly. It should also open MTS.PriceFeedPelvodexFund and assert the address starts with the server base, then the fund path, then "?&site=". Covering the other quote views in the same test (DZHI, Pelvodex, ETNet) guards against this edit disturbing their login addresses.